The Invoke-Vcf* cmdlets, including Invoke-VcfGetExportResource, take their "Invoke" verb from the common verb group, but PowerShell files Invoke under the lifecycle group. The verb should come from the correct group so the module stays consistent and builds cleanly, without changing any cmdlet names.

Right now the Cmdlet attribute on InvokeVcfGetExportResource refers to the verb as VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference either fails to compile against the standard classes or depends on a project-local definition that still needs a look. Either way the verb is filed under the wrong group. The fix is to point at VerbsLifecycle.Invoke. The resulting verb string is still "Invoke", so the public cmdlet name, the ShouldProcess support, ConfirmImpact.High and the FileParameter output type stay as they are.

I could use a plain "Invoke" string literal, but the named constant keeps the verb tied to PowerShell's approved list, and the ConfirmImpact setting already uses a constant. The same wrong group appears across many sibling cmdlets, such as InvokeVcfGetTask, InvokeVcfDeleteNetworkPool and InvokeVcfGetExport, plus files I still have to sweep. All of them need the same change. A test should check that every exported cmdlet's VerbName is "Invoke" and that the full cmdlet names are unchanged.